The line-formatting helper for tests only accepts a whole map. The water-table test therefore wraps each red line in a throwaway map just to format it. Tests should be able to format any set of line elements directly, so these assertions read plainly.

Right now WellTests.Lines takes a MapClass and formats every LineElementClass in map.Elements as "x1 y1, x2 y2, ...". The water-table grid test only wants the red lines, those with Red 255 and Green 0. To use the helper it builds a new MapClass { Elements = { e } } for each filtered element and takes index 0. That works, but it is awkward. It also puts each element into a second map, which may have side effects I would rather not rely on. The helper only ever reads Elements, so taking a map is more than it needs.

I'll change Lines to take IEnumerable<IElement> and keep the OfType<LineElementClass> filter and the rounding exactly as they are. The water-table test then passes its filtered sequence in once. The existing callers in WellTests switch to Lines(s.Map.Elements). The current assertions should hold unchanged: seven red lines, the first "25 75, 35 65" and the last "85 15, 100 0". Order has to stay as the elements are enumerated.